When a document is validated from a stream, its bytes are decoded and re-encoded with the platform default charset before validation. A document declared as ISO-8859-1 with accented text, such as "Café", comes out garbled in failure messages. Validation should read the document in its own declared encoding so its text survives intact.

Right now `convert` copies the incoming stream into a temp file by wrapping it in an `InputStreamReader` and writing through a `FileWriter`. Both use the platform default charset. The bytes get decoded with one charset and written back with it, and the file's encoding declaration no longer necessarily matches its bytes. Any round trip through characters is the problem. Passing an explicit charset to the reader and writer would only move the guess, because the XML prolog is what should decide the encoding, and the parser already honours it. So I copy raw bytes instead: a `FileOutputStream` with `IOUtils.copy` on the streams, flushed, and both closed quietly in `finally`.

Closing `@is` directly keeps the current behaviour of closing the caller's stream, which the existing comment notes. The temp file is still deleted on JVM exit. The test helper should take an optional encoding so a test can feed an ISO-8859-1 document containing "Café" and check that the failed message ends with "Quantity of Café must be positive", with the name intact.